The nutrient requirement report fills its pasture legume percent and grazing use cells by testing the soil evaluation's crop against the old pasture-for-silage, hay and grazing crop names. It also reads each nutrient row's ID through an old Nutrient member. These no longer line up with the shared crop type list used for the soil model's crop IDs elsewhere. The report should show legume percent and grazing use for the pasture crops in that shared list, and leave the cells blank for any other crop.

Right now rptNutrientReq matches .EvaluationModelCSBPBNSSoil.advPU0BacreCropID against CropTypes.pasture_for_silage, pasture_for_hay and pasture_for_grazing. It does this in two places: one fills the legume percent cell, the other looks up grazing use through Ref_RALTEVIASoilGrazing. The paddock section report now matches the same kind of crop ID against clsBSN.CropTypes, so the old enum probably no longer describes the values stored in these IDs. The two checks should use clsBSN.CropTypes.Pasture, OversownPasture and SeededPasture. Unlike the paddock report, I leave out Hay. The old set was the three pasture uses, and the comment says only pasture crops fill these cells. Every other crop still falls to Case Else and leaves the cell blank, and a missing soil model still skips the block.

In the nutrient loop, the row ID comes from dr(Nutrient.NutrientID). The other new code reads dtBlendAnalysisNutrient by the literal column name "NutrientID". I do the same on dtNutrients, which drops the dependency on that member. I still need to check that dtNutrients really has a column with that exact name, and that no other use of the old CropTypes or Nutrient members remains in this file. A test should cover three cases. A soil model with each of the three pasture crop IDs should produce the legume percent and grazing text. A non-pasture crop such as Wheat should produce blank cells. The report rows should still come out one per nutrient row, in the order of dtNutrients.